The expand/collapse and navigation code in the grid's row handling calls `IsExpandable()` and `IsExpanded()` on the row object (`JNSBF`). These are separate method calls for what is really row state, and they read awkwardly next to `cis.Expanded`. I want these call sites to use consistent, readable members with no change in behaviour.

In the key handling, one branch collapses a row through `ToggleGroupExpanded` when it is expandable and currently expanded. The other branch expands it when it is expandable and not expanded. Both checks go through a method call, `cis.JNSBF.IsExpandable()`. Further down, when `cit` is null, the code calls `cis.JNSBF.IsExpanded()` to decide whether to call `FindNextVisibleCell(this.Row, 0)`. The row type is being reshaped so this state is exposed as properties, `IsExpandableRow` and `Expanded`. A comparer elsewhere also moves from the unclear field `bwe` to `Position`. So these call sites have to follow, or they probably stop compiling.

I am switching call sites, not keeping wrapper methods next to the properties, because two names for one fact tend to drift. The risk is semantic: `IsExpandableRow` and `Expanded` must return exactly what the old methods did. That still needs a check on the row type. Tests should cover left and right arrow on expandable and non-expandable group rows, in both expanded states, including a null `cis`. They should also cover the case where `cit` is null and an expanded row moves to its next visible cell.